When an AI-read purchase invoice gives only half of a VAT rate line, the rest is left as zero and the invoice doesn't add up. One example is a net amount at 21% with no tax. Another is the tax with no net. Each positive-rate line should be completed from the half it has, so the breakdown is whole before reconciliation.

Today the reading's NetoPorAlicuota entries come back exactly as the model extracted them. ReconciliarAritmetica builds rate breakdowns from the lines only when the reading has none at all. So an entry with a rate and a net but a zero Iva, or the reverse, probably goes into the totals check half-empty. I want a small static helper that walks the entries with Alicuota above zero. If Iva is zero and Neto is positive, it computes Iva as Neto times rate over 100. If Neto is zero and Iva is positive, it computes Neto as Iva times 100 over rate. Both results are rounded to 2 decimals.

Zero-rate entries are skipped, which avoids dividing by zero and leaves exempt lines alone. An entry where both halves are zero stays untouched, and so does one where both are already present. I won't overwrite a value the model read. I still need to check where reconciliation runs so the helper is called before it. Tests should cover both directions, the rounding, and skipping zero-rate entries.